Several of the end-to-end workflow tests carry the same boilerplate, copied file by file. Each has its own invariant number formatter and its own block that replaces the fastaFiles element with a FastaFileInfo and hard-coded parse rules. Each also runs the command line with the calculation type switched to threads and restores it afterwards. A fix to any of this has to be made in every copy, and the copies can drift apart. These tests should share one definition of each piece, and each test should still behave exactly as it does now.

The cross-link test builds its parameter file and runs the workflow much like the NeuCode, reporter-ion, SILAC and TIMS tests do. F formats a double with "0.#####" under InvariantCulture. The fastaFiles element is replaced with a FastaFileInfo whose identifierParseRule is ">.*\|(.*)\|" and whose descriptionParseRule is ">(.*)", with the taxonomy, variation and modification rules and the taxonomyId left empty. The run sets Utils.BuildType.calculationType to Thread, asserts that CommandLine.Run returns 0 for a fresh WorkflowModel, and sets the type back to ExternalProcess in a finally block. All of this is copied word for word across those files.

I'll move the three pieces onto the existing WorkflowRunTests class as shared helpers: F(x), SetFasta(root, fasta) and RunOnThreads(mqpar). The SILAC test can then reuse Residues, Proton, Water and Neutron from there too. I could have written a base class, but these test classes don't share state, and static helpers on one class are the smaller step. I'm keeping F as a private one-line delegate in each file, so the many Ms2 and scan-line call sites stay untouched. RunOnThreads has to keep the try/finally, because a failed assertion must still restore ExternalProcess, or later tests would run in the wrong mode. It also has to keep the equality assertion on the exit code.

Other tests may still hold their own copies, and I need to check that WorkflowRunTests exposes these members with the right access. After the change, CultureInfo and some XElement usings may be unused in this file. That does not break the build. No new test is needed. The existing ones, including the check that the crosslinkMsms.txt table lists the linked pairs, must pass unchanged, which shows the shared helpers behave the same as the copies did.